When C# LINQ chains such as `.Where(...).ToList()` or `.ToDictionary(...)` are converted, the Java output calls `collect(Collectors.toList())` or `collect(Collectors.toMap(...))`. It never imports `java.util.stream`, so the result does not compile. The converted file should get the `import java.util.stream.*;` line it needs, and the calls should keep the short `Collectors` form.

Right now the chain-call rewrite turns `ToDictionary(args)` into `collect(Collectors.toMap(args))`, keeping the arguments unchanged. It turns a bare `ToList()` into `collect(Collectors.toList())`, and `ToList(list)` is left alone. The bare `Collectors` name appears with nothing recording that `java.util.stream` is needed. The namespace import list only knows `java.util`, `java.io`, `java.nio.file`, `java.time` and a few others. I could write the import line directly from this rewrite. But the import handling probably already finds fully qualified names, adds the import and shortens them, so doing it here would duplicate that logic.

So I'll emit `java.util.stream.Collectors.toMap(...)` and `java.util.stream.Collectors.toList()` in full, and add `java.util.stream` to the import list. Then the import pass should add the import and shorten the name back to `Collectors`. That still needs checking against how the list pass shortens names. A test should convert `items.Where(x => x > 1).ToList()` and assert two things: the output has `import java.util.stream.*;`, and the line reads `items.stream().filter(x -> x > 1).collect(Collectors.toList())`.